When several nodes are pinged at once, the grid sometimes gets corrupted or the application misbehaves, especially under Mono. The ping results update the reply time, the status history and the reply address for each row straight from the ping threads, so grid writes from several threads can overlap. These grid updates should be made reliably no matter which thread produces the result. Logging is already handled this way. The result should be that concurrent ping replies never corrupt the display, and that the visible behaviour stays the same: the same cells show the same values.

When a ping result comes in, the handler that compares old_ip_address with node_table(n).ip_address writes straight into DataGridView1. It writes the round-trip time or "--ms" into column 3, the trimmed "!"/"." history into column 2, and the reply address into column 1 when there is one. The surrounding code says these updates come from ping threads, so several threads can write to the same grid at once. WinForms controls are not thread-safe. On Mono this kind of concurrent write seems to break the control's internal invalid-region bookkeeping and corrupts the drawing. Logg already solves this for the log with a delegate and Invoke, so I'll follow the same pattern rather than invent a new one.

I'll add a cellCallback delegate and a SetCell(row, column, value) method. If InvokeRequired is true, SetCell re-enters itself through Me.Invoke. Otherwise it sets the cell value directly. Invoke is synchronous, unlike BeginInvoke. I want that because the calling thread then knows the write has finished, and ordering per node stays predictable. The handler still reads DataGridView1.Rows(n - 1).Cells(2).Value off the UI thread to build statusline. That read is less dangerous than a write, but it is still cross-thread access and I'll keep it in mind. Fully fixing it would mean marshalling the whole read-modify-write. The write path is the part that corrupts state, so that is my scope here. Other places that write to the grid, such as node setup or reset code, probably need checking for the same problem.

Edge cases: if the form is closing, Invoke can throw because the handle is gone, which matches how Logg already behaves. Row indices stay n - 1 as before. A test should fire many concurrent ping replies across several rows and check that nothing throws. Each row's columns 1 to 3 should end with the expected values, and the status history should be capped at 60 characters.